The doctor's-advice screen in the inpatient (ZhuYuan) module gives no way to reach a patient's remote consultation list or health record. Doctors want to open both from this screen while reviewing orders, so they need not leave the workflow to look up consultations or the patient's record.

The view model exposes its actions as ICommand properties backed by GetValue/SetValue, such as CommandPatientSurgery and CommandBackDrug, and the view binds buttons to them. Nothing exists today for remote consultations or the health record. So I'm adding two more properties in the same style, CommandRemoteConsultationList and CommandPersonInformation. I'm not reusing an existing command with a parameter, because each button should bind to its own named command, the way the other actions do.

The constructor builds the commands, apart from CommandRefreshYz and CommandSuccessExecute, as ActionCommand instances. The consultation list binds to a handler called hlg, whose name is unclear, so I should check what it actually opens. The health record command wraps PatientInfoService in a lambda that ignores the parameter. The constructor comments tie these to the 029 RemoteConsultationFragment and the 030 PersonInformationFragment. The XAML buttons also need binding, and that still needs a look. A test should confirm that both properties are non-null after construction and that each one invokes its handler.